The messenger has no way for code to subscribe to or unsubscribe from a message type. Scene controllers need to register for events such as action-complete and game-paused when they start, and drop those handlers when they are destroyed. Otherwise stale handlers stay registered across scene loads.

The static Messenger keeps an eventTable that maps each GameMessageType to a Delegate, and postMessage looks the type up there. Nothing but code that writes to the internal eventTable directly can put a handler into the table. The new game scene has to call addListener in Awake and removeListener in OnDestroy for OnActionComplete and OnGamePaused. The bonus coroutines post OnActionComplete, and something has to receive it. I'll add both methods, each taking an OnMessageDelegate, so handlers share the signature postMessage probably invokes.

For adding, I use TryGetValue and then Delegate.Combine, which also works when no entry exists yet, because combining with null just returns the handler. For removing, I only act if the type is present. When the combined delegate drops to null I delete the key, so the table doesn't keep dead entries. Removing a handler that was never added is a harmless no-op.

Tests should check that two listeners both fire and that removing one leaves the other. After the last removal, the key should be gone from eventTable.